The integration user control's code-behind has grown too large, mixing the scanner connection, scene drawing and landmark handling in one place. It should be split by concern so each part is easier to find and change, with no change in behaviour.

ucIntegration is a partial class. This file still holds two landmark helpers next to the sphere-drawing code. TranslateLabelName uses reflection to find a CustomPoint3D property on FootScan by name. It stores the point on CurrentScan.LeftFoot or RightFoot, depending on SelectedScene, and returns the translated label. AddLandmarkPoints walks measureTypes and calls AddSphere for each point that is set on the selected foot. These belong with reading the scan values, not with mesh drawing. The scanner socket and temp-folder steps are also moving into their own partial file. So I'm taking these two helpers out of this file and putting them probably alongside ReadScanValues.

Because it is one partial class, private members stay reachable across files. The only thing that matters is that each method exists exactly once. A leftover copy breaks the build. Callers need no edits, and AddSphere stays here. A test should pin that after a single or double scan, the landmark properties are set on the correct foot. It should also check that spheres appear for each landmark present, for both left and right.